Three problems in the scan-results view model need fixing.

Opening a saved report can fail silently. If reading the file throws, nothing is logged, the user sees no error, and the controls can stay locked.

Exporting a CSV or HTML report over an existing file that another program holds open (a spreadsheet, for example) fails with an unhandled exception from the writer. It should give the same friendly dialog that an unwritable path already gives.

Even rows in the exported HTML vulnerability table do not pick up their styling, because the row's class name never ends up in a class attribute.

Opening a saved report runs OpenSavedReportAsync inside Task.Factory.StartNew with no continuation. Any exception stays on the faulted task and never surfaces. The user gets no feedback, and whatever state locked the controls for the load is probably never released. I want a continuation that runs only when the task faults and is scheduled on the captured UI synchronization context, because it has to create a window. In it I flatten the AggregateException, take the inner exception, log it with Logger.Error, show an IssueView owned by the main window with SetException on its view model, and call OpenSavedReportStopped so the UI unlocks. OnlyOnFaulted keeps the success path unchanged.

There is one thing I need to check. OpenSavedReportAsync is called without awaiting. If it really returns a Task, the outer task completes as soon as that call starts, and faults inside it would still be missed. I need to look at its signature.

In CreateCsvReport and CreateHtmlReport the pre-check only creates the file when File.Exists is false. An existing file that is locked skips the try/catch entirely, and the later writer throws. I'll drop the existence test and always call File.Open with OpenOrCreate and FileAccess.Write, then close it. That creates a missing file the same way as before. For an existing file it only tests write access and does not truncate it, so the existing catch and dialog also cover the locked-file case. File.Create would have truncated the file, which is undesirable before the real write. The catch block itself stays as it is.

The inline HTML row template writes a bare {RowEvenClass} inside the tr tag, so the substituted value is not a class attribute. I'll wrap it as class="{RowEvenClass}". The shared template constant in the model has the same problem, plus a misspelled "calss" on the second row, and both get fixed together.

Tests should cover three things. A failing load must show the issue dialog and unlock the controls. An export to a file held with a sharing lock must return false through the dialog path rather than throw. The generated HTML must contain class attributes on even rows.